The open-format export writes document headers (C100) and tender lines (D120), but the items sold on each invoice never appear as line records (D110). Without them the export is incomplete for the tax authority's format, since the detail of what was sold cannot be matched to the header totals. Each invoice line should become a 339-place D110 record. It should carry the document's type and number, its line number, description, quantity, unit price before VAT, discount, total and VAT rate. A line whose extra is kept in stock should be marked as a sale and any other as a service.

Today the test builds a tax invoice header from the open-format query, fills its tender lines from query 2, and checks the C100 and D120 strings. The invoice line class can already be filled from a row. Its Fill works out cTotal, cUnitPrice and cDiscount. It has no way to render itself, though, so the export has nothing to write for query 1 and the test never loads lines at all.

I want the line to format itself the way the tender line does, taking the line counter, the line number within the document, the company number, the invoice id and type, and the VAT rate. The document-type code in the header must match the one in the lines. So I plan to reuse the header class's sDocType mapping rather than copy it, which means making it public. Whether a line is a sale or a service depends on stock. I'll pass an optional lookup of stocked extras keyed by item and extra id. A stocked extra uses its barcode as the catalogue number, or the extra id when the barcode is empty. Everything else is a service catalogued by its extra id.

There are several edge cases. A null lookup has to work and should mean every line is a service. Credit notes have to flip the sign of the quantity, discount and total. The quantity field carries four decimals, so the integer quantity is scaled by 100 before the two-decimal formatting. The VAT rate is written as a four-digit figure in hundredths.

The test adds one line: two massages on the 1170 invoice, at 17% VAT. It fills that line through the header's VAT percent, its price-with-no-VAT flag and the invoice type, then formats it with a null lookup. The record should be 339 places long. It should start with D110, counter 2, the company number, type 320, the padded id 7005 and line 0001. The description should be padded to 30 places. The expected amounts are a quantity of 2, a unit price of 500, no discount, a total of 1000 and a rate of 1700. Presumably the line's fill strips VAT from the 1170 here. The test will confirm that.